The per-element attack and damage ratio arrays, and the loops in Reset and UpdateStatus that fill them with 1, use a hard-coded size of 5. If the element enum ever grows, indexing by an element value will overrun these arrays or leave entries uninitialised. The sizes should follow the element enum's count automatically, so adding an element needs no hunt for magic numbers.

At present m_attributeAttackRatio and m_attributeDamageRatio are each allocated as float[5]. The doc comment says they are indexed by (int)emElement and that every element value must be below 5. Two loops fill every slot with 1.0f using the same literal bound of 5, one in Reset and one in UpdateStatus. The literal only holds up while the enum stays at its current size. It is repeated in four places and nothing ties it to the enum. BelratorGlobal.emElement already has a NUM_ELEMENT member that marks the count, so I will use (int)BelratorGlobal.emElement.NUM_ELEMENT both for the two allocations and for both loop bounds.

I could switch the loops to use m_attributeAttackRatio.Length, but the loop writes to both arrays. Using the enum count keeps allocation and iteration visibly tied to the same source. I am assuming NUM_ELEMENT is the last member and equals the real element count. That still needs a check in the enum, and so does the "must be below 5" wording in the comment, which may want to say NUM_ELEMENT instead. A test should confirm that both arrays have length NUM_ELEMENT. It should also check that after Reset and after UpdateStatus every entry, including the last element's, is 1.0f.